The level-complete panel only shows and grants its awards the first time it opens. On later level-ups it reappears with stale values and the player gets no coins or other rewards. The awards should be shown and added every time the panel appears.

PnComplete does all its work in Start: it looks up ManagerBuy and the SoundManager, fills in the award texts, and calls managerBuy.IncreaseCoin and the related increases. Start runs only once in an object's lifetime. The panel is shown and hidden with SetActive, as DogHouseController does with pnUpLevel, so every activation after the first skips that code. I'm moving the body to OnEnable, which runs on each activation, rather than adding a separate refresh method that every caller would have to remember to call. I'll also update the comment to say awards are added each time the panel is shown.

Ordering now matters, because OnEnable fires as soon as SetActive(true) runs. In DogHouseController, UpLevel has to run before pnUpLevel.SetActive(true). That way CanvasController.levelCurrent is already advanced when the panel reads its awards; the panel probably indexes by that value. For consistency, the exp threshold check there should use levelCurrent too.

Two edge cases still need a look. If the panel starts active in the scene, OnEnable would grant awards on load. Any other code path that re-enables the panel without a level-up would also grant them again.

A test should level up twice in one session and check that the coins grow by the right award both times, and that the panel shows the new level's values.